The test helpers that seed a shop customer and a shop order still write a customer Phone value and an order-detail ProductionID. The client model no longer carries a phone field, so these inserts name data the schema is dropping. The test setup needs to line up with the slimmed-down tables so the shop tests keep running against the current schema.

NewShopCustomer inserts into C_ClientInfo with OPID, ClientName and Phone. NewShopOrder inserts an M_Order row and then one M_OrderDetail row that includes ProductionID set to 1. The client model is losing its Phone property, which probably means the column is going away from C_ClientInfo too. I'm inferring that ProductionID on M_OrderDetail is also going away, and I still need to check that against the migration scripts. Once those columns are gone, both helpers fail at the SQL level before any test logic runs.

The smallest fix is to remove those two columns from the insert statements. Everything else stays as it is: OPID, ClientName '张三', and the detail values '羊血', '100', 'ml', 2, '瓶'. Rewriting the helpers is not needed. I also need to search for other places that still read Phone or ProductionID, such as queries and assertions. The tests should confirm that customer and order seeding succeeds against the new schema and that the existing order and detail assertions still pass.